In the security forms, the image pickers for the logo (btnaddfirma) and the signature (btnAgregarFirma) clear the current picture when the user cancels the file dialog. This means someone who opens the picker just to look, then cancels, loses the existing logo or signature without noticing. Cancelling should leave the current image unchanged. Picking a path that does not exist should still clear it. The other image pickers in the same forms should behave the same way.

Both handlers create an OpenFileDialog, call ShowDialog without checking the result, and then read FileName. When the dialog is cancelled, FileName is probably still empty. File.Exists then returns false, and the else branch runs. That branch clears the image, which matches the current doc comments: "Cancelling the dialog … clears the current logo" and "Cancelling clears the current signature". So a cancel and a bad path go down the same path, and that shared path is the cause.

The fix is to return early when ShowDialog is not DialogResult.OK. I prefer this to checking for an empty FileName, because the dialog result states the user's intent directly and does not depend on what FileName holds after a cancel. A path that is picked but missing still reaches the existing File.Exists check and still clears the image. I keep that behaviour on purpose and put it in the updated summaries. I leave the filter strings alone, even the odd "*.JPG*.jpeg" pattern, because changing them is a separate matter.

The same pattern is in other pickers in the Seguridad forms: the pbFirma loader, two Txtimagen loaders and btnAgregarLogo. They get the same guard, and their comments need the same rewording. A test should pin down three cases: cancelling keeps the existing pbLogo or pbFirma image, picking a valid file replaces it, and a path that is accepted but missing clears it.